The wrappers around native objects, such as the OpenTime property and constructor on AutoCloseDoor, pass `this` and `value` to the IL2CPP pointer helpers through a double cast, first to `object` and then to `Il2CppObjectBase`. It is noisy and hard to read. It also hides type mistakes until runtime, because a cast through `object` always compiles. I want these call sites to pass the objects directly, with behaviour unchanged, so the compiler checks the types.

The OpenTime getter and setter read and write a float at the field's runtime offset, taken from the pointer that `Il2CppObjectBaseToPtrNotNull` returns. The constructor passes that same pointer to `il2cpp_runtime_invoke` and then calls `RaiseExceptionIfNecessary`. Each time, `this` is first cast up to `object` and then cast down to `Il2CppObjectBase`. AutoCloseDoor derives from PlainDoor, which is probably an `Il2CppObjectBase` subclass, so the upcast is implicit and the cast pair adds nothing. A cast through `object` is worse than noise: it compiles even for an unrelated type and only fails at runtime. Passing `this` directly lets the compiler check the type.

I am removing only the `(Il2CppObjectBase)(object)` form, on `this` and on setter `value` arguments, here and at the same call sites in sibling wrappers. The single `(Il2CppObjectBase)manager` casts in LogicRoleSelection and LogicUsables stay as they are, since they do not go through `object`. Nothing changes at runtime. A null `value` still reaches `Il2CppObjectBaseToPtr`, which already maps null to a zero pointer, and `Il2CppObjectBaseToPtrNotNull` still throws on a dead wrapper. One case needs a look: if any parameter type is not statically an `Il2CppObjectBase` subclass, the call will now fail to compile instead of failing at runtime. That is what I want. The main check is that the project builds, and a round-trip read and write of OpenTime confirms the offset path is unchanged.